The data test checks only that monster portraits exist, yet generated disciples also get portraits picked from fixed id ranges, and a missing one would show up only in play. It also demands that every event result kind appear in shipped events, including 袭击, 门派友好 and 门派臣服, which the game does nothing with. The test should check the portraits that can actually be drawn and require only the result kinds that have an effect.

Today the data test loads a texture under "Images/Role/monster/" for every preloaded role whose imgId is above 90000. It never touches the ordinary portraits that Role.GenerateImageId hands out to randomly made disciples. By my reading those come from two runs of ids, 94 starting at 11000 and 56 starting at 12000, loaded directly under "Images/Role/". I should confirm those bounds against GenerateImageId before relying on them. I want one Assert.All over both kinds of path, monster paths from the data plus the generated ids as plain numbers. That way a failure names the exact missing resource.

The event check compares the full, sorted EventResultTypes enum with the distinct result types used across all event options. That makes it fail unless 袭击, 门派友好 and 门派臣服 appear in data. Their cases are empty, so an option using one of them would do nothing. Adding data just to satisfy the test is the wrong fix. Dropping the check would lose the guarantee that every effective kind is reachable. So I keep the exact equality and subtract those three kinds explicitly. A new enum value then has to be either shipped in an event or added to the exclusion, and an excluded kind showing up in data also fails the test. I leave the comparison against the shipped events unchanged and add short comments saying what each assertion pins down.